The product-based Z report ignores returns of expense documents. If a product is booked out as an expense and some of it is later returned, the Gider figure still shows the full expensed amount, so the report overstates expense for that product. The Gider total should equal the amount expensed minus the amount returned. This matters because day-end expense figures should agree with what actually left stock.

In the report's document collection step, ids from several movement kinds (uretim, counting, gider and others) are added to DocumentIds and then deduplicated. Only the regular gider movement ids are collected for expense. The matching ids for expense return movements, giderMovementsIadeId, are probably already computed nearby but never added. Return documents therefore never reach the per-product aggregation, and nothing is subtracted from Gider. The fix is to add those ids to DocumentIds as well, next to the gider ids. Distinct() already runs afterwards, so overlapping ids cause no double counting. I still need to check that the aggregation later applies a negative sign to documents flagged as Return for the Gider column. Otherwise a return would add to the expense instead of reducing it. I should also check how the column-category filter treats these documents so they are not dropped.

For the test, the Save helper always sends Return = false. It needs an optional iade flag that defaults to false, so existing callers behave the same and the new test can save a return. The test takes a baseline Gider sum for stock code "120" over today's ProductBazli report. It then saves an expense of 5 and an expense return of 2, and asserts the sum rose by exactly 3. Comparing against the baseline keeps the test independent of data left by other tests. A result of +5 would mean the return is missing, and +7 would mean its sign is wrong, so the single assertion covers both failures.